The naming in the project and provider-loading code is inconsistent and hard to read. A static counter is spelled with a lowercase "f" in the middle, unlike the instance field it feeds. Inside the method that builds a provider instance, the temporary object and its members have cryptic abbreviated names that hide what they hold. A caller in the report viewer also names an output value as if it were a type name, when it is really a provider id. I want these names made clear and consistent with no change in behaviour, so the loading path is easier to follow and maintain.

Today the assembly-information class keeps a static counter, `nextfolderGeneration`. The constructor and the reload path use it to hand out values for `currentFolderGeneration`. Its casing does not match the field it feeds, and that mismatch gets in the way when I search for the generation logic. It is private to the class, so renaming it to `nextFolderGeneration` is local: I only need to update the declaration, the constructor branch guarded by `allowGenerations`, and the reload path that saves `oldGeneration` before taking a new value. The counter still starts at 1, and the post-increment is untouched, so the sequence of generations stays the same.

In `CreateProviderBaseInstance`, the LINQ query flattens `ProjectConfig.DataProviders` into parent/child pairs and keeps the single entry whose `dp.Id` matches `dataProviderId`. It projects into an anonymous type stored in `pprov_dprov`, with members `provasm` and `prov`. The parent is what carries `ConnectionStringReferences`, and the child supplies `Id` and `GetExtraSettingsDictionary()`. I am renaming these to `assemblyAndProvider`, `assembly` and `provider`, which says what each piece is. Because the type is anonymous and local, no other code can depend on these member names. I considered dropping the projection and using `a.p` and `a.dp` directly, but named members read better at the three places they are used. The `.Single()` call stays, so a missing id or a duplicate id still throws as before. The constructor argument order is unchanged, and so is the `pccs_dummy` out variable, which I leave alone.

On the report-viewer side, the out parameter from `GetAssemblyInformationForReport` is bound to a local called `dataProviderTypeName`. It is then passed as the id argument to a `CreateProviderBaseInstance` overload on the UI helper. Renaming the local to `dataProviderId` makes the caller match the callee's parameter name. That overload probably forwards to the project method with a format provider, but I should check that its own parameter naming agrees as well.

None of this should change behaviour, so the existing tests are the safety net. A useful test would still pin down that creating a provider by id passes the parent's resolved connection strings and the child's extra settings to the activated type. It should also cover that an unknown id throws, and that each reload takes a strictly larger `currentFolderGeneration`.